The switch actuation combo box's item height grows each time the item list is rebuilt on a high-DPI display. Every rebuild applies the DPI factor to the already-scaled height, so items get taller and taller. The height should stay at the correctly scaled size no matter how often the list is repopulated.

When the method repopulates comboBoxSwitchActuation, it sets ItemHeight to the current ItemHeight multiplied by dpiFactor. After the first call the current height is already scaled, so each later call compounds the factor. The existing comment gives the example: at factor 1.5, 52 becomes 78 and then 117. At a factor of 1.0 nothing changes, which is probably why this goes unnoticed on standard displays.

I'll add an int field, baseItemHeight, starting at 0. The first time the method runs, it records the unscaled ItemHeight, and every call then computes the height from that base. That is simpler than a separate "already scaled" flag and still correct if dpiFactor changes later. Zero works as the "not captured" sentinel because a real item height won't be 0. A test should repopulate the list several times at factor 1.5 and check that ItemHeight stays 78 when the base is 52.